The backup/restore credentials processor no longer builds against the current shared libraries. The logon-type and logon-provider enum values it passes when impersonating the service administrator are now named LOGON32_LOGON_INTERACTIVE and LOGON32_PROVIDER_DEFAULT. Its calls to Directory.CreateDirectory are also no longer resolved to the file-system API. The processor should compile again and keep backing up and restoring credentials exactly as before, as the rest of the backup/restore project already does.

Right now the processor makes its working folder with a bare Directory.CreateDirectory, both in the archive temp directory during backup and in context.TmpDirectory during restore. During restore it copies the current credentials there first so RollBackRestore can put them back. The credential work runs through Impersonator.Instance.RunImpersonated with LOGON32_LOGON.Interactive and LOGON32_PROVIDER.Default. Those two member names are gone now. The new helper that replicates credentials to the file system already uses LOGON32_LOGON_INTERACTIVE and LOGON32_PROVIDER_DEFAULT. The bare Directory probably collides with a newly visible directory-related name in one of the imported namespaces, because the log DB processor, the new service config processor and the directory helper all spell it System.IO.Directory.

I'll fully qualify System.IO.Directory at each call instead of adding a using alias. That matches what the sibling files already do and keeps the fix local. For the enums I'll switch to the new member names. They should map to the same interactive logon and default provider, so the impersonated behavior should not change, but I still need to confirm that the renamed members keep the same values. Path.Combine stays unqualified, and only Directory needs attention. A test should check three things: backup writes the credentials file under the processor directory, restore saves the current credentials to TmpDirectory before overwriting them, and rollback restores them.